The editor-loading code reads fields through accessors with meaningless names such as ConstantHolder029, DualHolder06 and Marker131. Nobody can tell what a line reads without tracing the helper. The same accessors are shared across several editor forms. They need names that say what they read, so the forms can be followed and maintained. Behaviour must stay exactly the same.

In this editor's load path, the ID text goes into DetailsBox through ConstantHolder029. That value comes from RatingHolder's object. When the schedule object differs from the base object, CostBox gets text from DualHolder06. CapacityBox gets Marker131's value. ConstantHolder029 and DualHolder06 also appear in the local-region, city and award editors. There, ConstantHolder029 supplies combo-box SelectedValue IDs and DualHolder06 is the key nations are sorted by. So ConstantHolder029 probably yields a record's ID, escaped for use in a URI. DualHolder06 probably yields the name of a nation or club. Marker131 reads the upgrade schedule's capacity. I'll name them RecordIdAndUriEscaper, NationAndClubNameReader and UpgradeScheduleCapacityReader.

This is a rename only. The accessors stay shared rather than being replaced with per-form helpers, because one name used everywhere keeps the forms consistent. Every call site in every file has to change together, or the build breaks. Comments that mention the old names need the same update. Behaviour must not move. The AreDifferentBaseObjects guard, the ToString calls and the try block all stay as they are. A test should load a known object and check that every text box shows the same text as before.